The reward code that runs when the player lands on a target is hard to follow because its local names say nothing. The starting scale is held in `v3`, the coin amount in `h`, the spawned bracket object in `objBattle`, and a second multiplier in `rate2`. The inline note on `rate2` calls it a happiness multiplier, but happiness actually uses `rate`, and `rate2` only goes to `AddPropertyToPlayer`. Anyone tuning the bullseye, hit and edge tiers can be misled. Clearer names and an accurate comment are wanted, with no change to gameplay.

In Start, the target reads its scene scale into `v3`, sets the scale to zero and tweens back to `v3` over 0.5 s. In the hit handler, the distance check picks one of three tiers. At `transform.localScale.x * 0.35f` or closer, `rate` is 2 and `rate2` is 10. At `localScale.x` or closer, they are 1 and 8. Anything further gets 0.5 and 5. In every tier, `rate` scales both the coin reward and `happinessReword`. `rate2` is passed only to `AddPropertyToPlayer` with the highland entity's game object. Each branch declares its own `int h`, which holds the truncated coin amount. That amount is added to the character's coin total and shown on the reward text after "完美！+", "精准！+" or "危险！+". Afterwards a Bracket prefab is instantiated into `objBattle` and parented under `SceneController.Instance.gameRefList`.

The problem is readability, plus one comment that is wrong. The trailing note on the bullseye `rate2 = 10` says it is the happiness multiplier. The code right there gives the lie to that, because happiness is computed from `rate`. The block comment above it already says `rate2` goes to `AddPropertyToPlayer`. Two notes on the same variable disagree, and the name `rate2` does not settle which one is right. `h` and `objBattle` have the same weakness: `h` is a coin count, and the object is a bracket, not anything about battle.

I'll rename `rate2` to `rewardScale` and drop the incorrect happiness note. I'll rewrite the block comment to say that `rate` scales coins and happiness and that `rewardScale` sizes the item placed in the bag. That description rests on my reading of `AddPropertyToPlayer`, so I still need a look at that method to confirm it really uses the value as a size for the bagged item. If it doesn't, the wording should follow what it actually does. `h` becomes `coins`, `v3` becomes `scale` and `objBattle` becomes `bracket`. I could fold the three near-identical branches into one helper driven by a tier table, and the duplication invites it. But that mixes a structural change into a naming pass and makes it harder to check that nothing moved. Renaming alone keeps every statement where it is.

As for edge cases, each `coins` lives in its own branch block, as `h` did, so no two declarations clash. I should still check that the class has no field called `coins`, `scale` or `bracket`. A local with that name would quietly shadow a field, and a later edit could easily grab the wrong one. The `(int)` truncation, the order of coin, happiness and property updates, and the early `Miss = false` stay exactly as they are.

The same kind of naming cleanup goes through the related scripts. Examples are `endOffset` and `stage` in the scene controller, `sign` and `riskPercent` in the property purchase, `ids`/`id` and `time` in the player controller, `PointerHandler` in the game panel, and `questionId` in the happiness content. Of these, only `questionId` is a public serialized field, so any scene or prefab that stored a value under the old `cointI` name needs checking. The others are locals, parameters or private members and affect nothing outside their scripts.

A test should confirm that behaviour is identical. For a bullseye, a normal hit and an edge hit with a known `coinReword`, `coinAdd` and `happinessReword`, the coin total, the happiness change, the value handed to `AddPropertyToPlayer` (10, 8 or 5) and the reward text suffix should all match the current results. The target should still grow from zero to its scene scale, and the bracket should still spawn under `gameRefList`.